The profile provider's search and count methods convert the authentication option into a local boolean named `temp`, then compare each profile's `Authenticated` flag against it inside the query lambdas. The name says nothing about what the value means, so a reader of the filters has to trace back to the conversion and its comment to see that it is the authenticated/anonymous filter. This is a readability fix only. Each of these local flags should get a name that states its role, so the queries read plainly. Behaviour, query results and public signatures must stay exactly as they are.

In each of the profile search methods and in the inactive-profile count method, the non-`All` branch runs `Convert.ToBoolean(authenticationOption)` into a local called `temp` and captures it in a `UnitOfWork.Search<Profile>` lambda as `p.Authenticated == temp`, alongside filters on `Username.Contains(userNameToMatch)`, `LastActivityDate < userInactiveSinceDate` and `ApplicationName`. The comment in the first of these methods explains the mapping: outside `All`, Anonymous (0) becomes false and Authenticated (1) becomes true. The code works. The trouble is that `temp` hides what the value stands for, and the same unhelpful name appears in five places.

I'm renaming the local to `authenticated`, so each predicate reads `p.Authenticated == authenticated`. That matches the property it is compared with and states the intent directly. I also considered replacing the conversion with an explicit comparison such as `authenticationOption == ProfileAuthenticationOption.Authenticated`, or pulling the whole filter into a shared helper. Both would go beyond a rename and could change how the expression reaches the query provider. A shared helper would also touch the `All` branches, which build different predicates. Keeping `Convert.ToBoolean` and the local capture as they are means the expression tree has the same shape, only with a different closure variable name, so any provider translating these lambdas behaves the same. A related cleanup in the membership provider renames `password2` in `HandlePasswordHash` to `processedPassword`, in the same spirit.

There are few edge cases, but they matter. Each new `authenticated` local is declared inside its own `else` block or after an early return, so the five declarations don't collide with each other. I need to check that no method already has a parameter or outer local named `authenticated` that the new one would shadow or conflict with, since that would fail to compile. The rename has to cover every use inside each lambda. A leftover `temp` would fail to compile, so the compiler catches that. No public member changes, so callers and configuration need no updates.

Since this is a pure rename, the tests should confirm that behaviour is unchanged rather than cover anything new. For each of the search and count paths, I'd pass Anonymous and then Authenticated and check that only profiles with the matching `Authenticated` flag come back or get counted. The other filters (username match, inactivity date, application name) should still apply, and the `All` branch should be unaffected. If there are existing tests for these methods, passing them unchanged is probably enough.